The three relation queries on the object relation repository (GetRelations, GetAffectsRelations and GetAffectedByRelations) name their returned pair "nodes" and "edges". The rest of the link diagram code speaks of object models and link models. The pair should come back as objectModels and linkModels so the repository agrees with the contract it implements and with the code that reads the results. What the queries return should not change, only the names.

Each of these three methods returns a named tuple of IEnumerable<LinkDiagramObjectModel> and IEnumerable<LinkDiagramLinkModel>, with the elements labelled nodes and edges. The types already speak in terms of objects and links, so the labels are the odd ones out. The class implements IObjectRelationRepository, and C# requires an implementing method's tuple element names to match the interface's. If the interface, as I expect, uses objectModels and linkModels, this class does not compile as it stands. I still need to check the interface to confirm that.

I could instead rename the interface's elements to nodes and edges. But LinkDiagramObjectModel and LinkDiagramLinkModel make object and link the vocabulary of this feature. Renaming here keeps one set of names throughout and leaves the interface alone. Only the signatures change: the parameters and the SQL batches stay as they are. Tuple element names exist only at compile time, so anything that deconstructs the result by position keeps working. Any caller that reads .nodes or .edges directly has to switch to .objectModels and .linkModels, and I need to search the callers for those uses.

Since this is a rename only, the key check is that the solution builds against the interface. Beyond that, a test can call each of the three methods and confirm that objectModels holds the objects and linkModels holds the links. That pins down the order of the pair, which the names alone do not protect, in case the two collections ever get swapped.